The slideshow time-change handler keeps the previous display time and animation time in locals with cryptic names (`_tbfr`, `_tbaf`). This makes the "did the timing actually change" check hard to read. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the slideshow time-change handler, I snapshot `this.displayTime` and `this.animationTime` into two locals. Then I load the new display time from `CurrentVariable.GetInstance.SlideShowInfo.TimeSpan`. If either value differs from its snapshot, I stop `waitStoryboard` and `fadeInStoryboard` and restart the chain. The locals are named `_tbfr` and `_tbaf`, and what those stand for is unclear. A reader has to trace the assignments to see that they hold the previous display time and animation time.

I'll rename them to `_preDisplayTime` and `_preAnimationTime` and keep the leading-underscore style already used here. The comparison keeps the same operands and the same `||`, so control flow is unchanged. Both locals are scoped to this try block, so nothing else has to change. This is a pure rename, so no new test is needed. Any existing test that checks the storyboards restart only when a timing value changes should still pass as is.